Applying an area to all pages is unreliable. The two background groups that share the same ph run at the same time and corrupt each other's state. After a successful unzip, the content change still runs as though nothing was unpacked. Pages with no script matches can crash the small-block handling. All pages should be updated consistently, and the method should not throw.

In ChanggeElementContentsThread, the current and main pages run on the calling thread. The other pages are split into two groups on background threads, ath1 and a second one, and both get the same ph. ath1 is started, and the second thread's parameters are built and started right after, so both threads mutate the shared ph at the same time. Giving each thread its own ph would need a copy mechanism that I am not sure FilePathHelperBase supports, and the rest of the code clearly expects a single ph. The simpler fix is to join ath1 before preparing the second group, so the groups run in sequence. I will update the summary comment to match. The method already returns only after both threads end.

In the unzip branch, on success, ph.BesRootDirectory is set, but bln is never set, so ChanggeBackgroundContents and the code after it see the wrong flag. I will set bln to true there. In the small-block code, mc may be null when there are no matches, and mc.Count then throws. I will guard it with a null check so those pages are left alone. Tests should cover sequential thread completion, the bln value after unzip, and a page with no matches.